The sales delivery note generator base class has no common entry point for creating delivery notes from bulk shipped items, and it does not require each generator to say how it turns pick lists into delivery notes. Callers that hold only the base type cannot ask for bulk-ship deliveries. Generators that do not support bulk shipping should fail with a clear message naming the generator, not silently.

The base generator already builds DocumentRef arrays and has a virtual AddSalesDeliveryNoteFromRoute that takes the parameters dictionary, reason info, header data, return date, the throwException flag and a ref list of errors. Pick-list delivery is not declared at this level, so each concrete generator handles it in its own way, and bulk shipping has no base entry point at all. I want callers to work against the base type. For bulk shipping I add a public virtual method that throws NotSupportedException naming GetType().Name. An abstract method here would force every generator to implement bulk delivery, and only the ones that deliver sales orders in bulk actually do it. For pick lists I declare a protected abstract method with the same parameter shape as the route variant, so every generator has to provide it and it fills salesDeliveryDocRefs in the same way.

Making it abstract means every existing subclass must override it with exactly this signature. I need to check each one, because a subclass may already have a method with this name whose parameters or access level differ. The parameters are TordeniaDictionary, which matches the move away from plain Dictionary elsewhere. A test should pin down that a non-bulk generator throws NotSupportedException and that its message contains the type name.